The JavaScript handlers check permission and argument count through a shared protected helper, VerifyCall, which also quietly disposes the arguments when it refuses a call. A reader of a handler cannot see that the arguments are released. Each handler should make these checks and the disposal visibly itself, with behaviour unchanged.

Today each Execute calls VerifyCall and returns true when it fails. VerifyCall checks verifyPermissions first, then checks that arguments.Length lies between m_RequiredParams and m_RequiredParams + m_OptionalParams inclusive. On a failed count it sets exception from GetArgumentErrorMessage. On either failure it disposes the arguments through JavascriptHelper.DisposeArray. The call site's comment says arguments are disposed on every early return, but nothing at the call site does so, and that makes ownership hard to follow. I could keep the helper and move only the disposal out to the callers. That still splits one decision across two places, so I am writing the two checks and their disposal directly in each Execute.

The order has to stay the same: a caller without permission gets the permission error even when the count is also wrong. The bounds stay inclusive.

Removing VerifyCall from the base class means every other caller must be inlined too. I still need to search the project for remaining uses.

Tests should pin down four things:
- An unauthorized call with a wrong count reports the permission error.
- With 2 required and 1 optional, 2 and 3 arguments pass while 1 and 4 fail.
- Arguments are disposed on both refusal paths.
- Arguments are not disposed when the call passes.